The TaskManager check for multi-stage tasks identifies them by comparing `TaskClass` with the bare number 27, in two places. Nobody can tell what 27 means, and the two copies could drift apart. The check should use the named task class and behave exactly as it does now.

`TaskClass == 27` appears in two places. One is the completion check, which returns `GetTaskCompleteState` with `CompleteState.AllState`. The other is the first-stage check, which returns true only when the task is multilevel and `GetTaskCompleteState` with `CompleteState.FirstState` succeeds. In both, a task is multilevel when it has that class, `TargetType1` is 0 and `type2 >= 0`. I'll replace only the literal, casting `TaskClasses.FightDragon` to int because `TaskClass` is compared as an integer. I'm not adding a local constant, because the project's task-class enumeration already names this class. The other two conditions stay as they are.

The only risk is a value mismatch. I still need to confirm that `FightDragon` is 27 in the enum. If it isn't, multilevel tasks would quietly stop taking the `AllState` path. No other code needs to change.

A test should build a node with class 27, `TargetType1` 0 and `type2` 0, and confirm both checks still treat it as multilevel. It should also confirm that a node with a different class or a negative `type2` is not treated as multilevel.